Several handlers in the settings bridge use cryptic two-letter local names such as `rd`, `ud`, `cx`, `rk` and `oc`. They make the code hard to read and review. In at least one place the name is simply odd: an exception variable called `cx` where every other catch in the file uses `ex`. I want these locals renamed to descriptive names so the remote-desktop toggle, unattended mode, upgrade cleanup, runtime status/install and log export paths read clearly. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to messages, settings semantics or threading.

The bridge reads toggles from a JSON root and applies them to `ConfigService`. The `allowRemoteDesktop` value is pattern-matched into `rd` and compared against `ConfigService.AllowRemoteDesktop`. When it is true, the code first checks `LockServiceInstaller.IsInstalled && LockServiceInstaller.AnyNeedsUpdate` before enabling. `remoteDesktopUnattended` is matched into `ud` and passed to `SetRemoteDesktopUnattended`. The upgrade path catches an `Exception cx` around `PrepareClientUpgradeAsync` and logs a warning. The two runtime helpers map the `kind` string to `RuntimeKind` via a local `rk`. The log export builds an `opencode.log` path into `oc`. None of these names says what it holds. The reader has to trace back to the assignment each time, and `rd` versus `ud` is easy to confuse in a block that handles several remote-desktop flags.

The cause is purely naming. No logic is wrong, so the fix is to rename each local in place: `rd` becomes `allow`, `ud` becomes `unattendedValue`, `cx` becomes `ex`, `rk` becomes `runtimeKind`, and `oc` becomes `opencodeLogPath`. I use `ex` for the exception because the surrounding catch blocks already use that name. Consistency beats inventing a new one. For the unattended flag, the nullable source is already named `unattended`, so the pattern variable needs a distinct name. `unattendedValue` avoids shadowing and keeps the two roles obvious. `allow` is short but unambiguous inside the `allowRemoteDesktop` block.

I could pull the `kind` to `RuntimeKind` mapping into a shared helper, since both runtime methods repeat the same `string.Equals(..., "python", StringComparison.OrdinalIgnoreCase)` expression. That goes beyond a rename, though, and would change method structure. I keep this change mechanical so review is trivial. Other short names like `lo`, `allowLo`, `r` and `sb` stay as they are for now. `sb` is idiomatic, and the others are outside this pass.

For edge cases I need to avoid collisions. Each new name must not already exist in its scope. Inside the catch, `ex` must not clash with an outer `ex`. The try/catch around `PrepareClientUpgradeAsync` is its own statement, so a catch variable named `ex` there should be fine. I still need to confirm that no enclosing catch in that method already declares `ex` around it. In the install method, the lambda passed to `dispatcher.InvokeAsync` captures the local. After renaming it captures `runtimeKind`, which is the same variable semantically. The `await await ... .Task` double-unwrap and the `CheckAccess` branching stay untouched.

Nothing else has to change. These are method-local names, invisible to the front end and to JSON keys. The JSON property strings such as "allowRemoteDesktop" and "remoteDesktopUnattended" keep their exact spelling. The user-facing strings "未安装" and "客户端尚未就绪，请稍后重试。", the log prefix "[settings-upgrade] prepare failed: " and the "--- opencode.log ---" header are unchanged. `ReadTail` still reads 200 lines.

As for tests, the behaviour to pin down is that it is unchanged. Applying a settings payload that flips `allowRemoteDesktop` or `remoteDesktopUnattended` should still call the same `ConfigService` setters only when the value differs. `kind` values of "python" in any case should still resolve to `RuntimeKind.Python`, and anything else to Node. A clean build is the main check, since a missed reference would fail to compile.